The comments in the downloader service are misleading. The "Task 1" and "Task 2" labels suggest work that runs in parallel, but the steps run one after another. The download method's comment calls the library "youtube exploder" instead of its real name, YoutubeExplode. The comments should describe the code accurately.

In the method that loads video information, two steps carry "Task 1" and "Task 2" labels. The first fetches the stream manifest through `_youTubeExplode.Videos.Streams.GetManifestAsync`. The second builds a `Videos.List("snippet,contentDetails")` request on `_youTubeAPIService`. They are awaited one after another, and `cancellationToken.ThrowIfCancellationRequested()` is checked between them. The existing English comment already says the token is checked between remote steps. So the "Task N" numbering wrongly hints at concurrent `Task` objects. I keep the Polish descriptions and drop only the numbering.

Above `RALVORIA_DownloadVideo`, the comment calls the library "youtube exploder". I reword it to name YoutubeExplode, the library the code uses through `_youTubeExplode`.

This is a comments-only cleanup. Behaviour, signatures and the cancellation checks stay the same, so nothing needs a test. I only need to confirm the file still builds.